The shared test base gives new board and level-editor tests no way to reach individual grid cells by position. There is no way to tap a cell, no way to put the play board into its level's solved state, and no way to check what the game wrote to its log during a test. Tests that check tent placement, hints, editor cell edits and level completion need these pieces. Without them, each test would have to copy the same lookups.

Right now GameTest clears the scene, hooks the log callback, and collects only exceptions from OnLog. It offers TextOf for reading a named object's text, but nothing about the board. Board cells are UICell components found under a board object, and the only thing that tells them apart is Pos. The host taps objects by name, so the tests need a name they can count on for a given cell. I plan to find the cell by matching Pos against a Vector2 of x and y among GetComponentsInChildren<UICell>(true), including inactive ones. Then I tap it using its instance ID as the name, which probably resolves through the host's lookup; I still need to check that. Both helpers stay static and protected so subclasses can call them without any setup.

For solving, I loop over the board's cells and keep tapping each one until its Type equals the level's Cells entry at x + y * GridSize, cast to UICell.TYPE. This relies on tapping cycling through every type. If it doesn't, the loop never ends, so the tap cycle is worth confirming. The waits before and after give the board time to settle and then to react to a finished level. I also record every log condition into a protected Logs list, whatever its type, so tests can assert on messages the game logs. A test should tap an open cell twice, expect it to become TENT, and expect the level's cell data to reflect that change.